When registering or unregistering a handler for the completion event of an audio acquisition request throws, the event lock stays held. Every later add or remove on that request then blocks forever. The lock should be released even when the algorithm's handler registration fails, so one failure cannot hang later subscribers. The same problem exists in the sibling request types and should be fixed there too.

Today the add and remove accessors call Monitor.Enter on m_eventLock. They then cast m_algorithm with "as" to IAudioAcquisitionEventsAlgorithm and, if the cast isn't null, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid. Monitor.Exit is the last plain statement. If the algorithm's call throws, Exit never runs and the lock is left held. The existing comment even says the lock is not released because Exit isn't in a finally. Because of the "as" cast, a missing interface is skipped quietly and doesn't throw. The risk comes from inside the algorithm's registration code. I'm wrapping the body after Enter in try and moving Exit into finally. I'm not switching to a C# lock statement, which would amount to the same thing, because the other request classes I'm touching (LatchAccess, VersionInformation, SourceCapability, DirectSourceControl and others) keep the explicit Enter/try/finally form. Keeping every accessor in one shape keeps them easy to compare. The null-interface behaviour doesn't change, and I'll update the comment to match. A test should use an algorithm whose AddCompleteEventHandler throws. After the exception, a second subscribe or unsubscribe, ideally from another thread, must finish rather than block. A test for RemoveCompleteEventHandler throwing should check the same thing.